Caught handler exceptions are recorded in ErrorState under several different severity levels (REACTION, Severe, Critical, FatalAppError, SystemError), chosen ad hoc per call site. They should all be recorded at one uniform level. That way error reporting and any severity-based handling stay consistent across the application.

In this file, three catch blocks swallow exceptions from node handlers and reaction code and store them with ErrorState.Set(e, AppError.REACTION). Elsewhere, similar catch blocks use Severe, Critical, FatalAppError or SystemError. There is no clear rule for which one applies. These are all ordinary caught exceptions that are kept and not rethrown, so the distinctions look arbitrary. Callers that inspect the severity probably get inconsistent results.

I'll switch every such call to AppError.Error rather than try to sort sites into "correct" categories, because nothing in these handlers justifies a finer split. The surrounding behaviour stays as it is: exceptions are still caught and not rethrown, and nodes added before a failure still remain. I still need to check that AppError.Error exists in the enum. I also need to check whether any consumer switches on the old values, since those branches would stop firing. A test should throw from a handler and assert that ErrorState records the exception with AppError.Error.